The run switch that should make every employee contribute to UIF does the opposite: it marks employees exempt. UIF input also ends up with the exemption state where it expects "contributes", so contribution status comes out inverted. Exempt employees should not contribute unless the run forces it; everyone else should.

Right now the builder reads an exemption flag from the employee record. When COC flags are passed, it ORs in `ForcesContribution`. So a run that forces contribution actually sets the exemption, and it can never clear one. On top of that, `UifInput` is built with `employeeUifExempt` in the position that means "contributes". Every employee's status is therefore inverted, even when no flags are given. That is two separate mistakes, and both need fixing.

The smallest fix keeps the exemption variable as it is and fixes its two uses. Forcing should clear the flag, so I AND it with the negation of `ForcesContribution`. Then I pass the negated flag into `UifInput`, with a comment saying the constructor takes "contributes". I could rename the variable to track "contributes" from the start instead. But ReadEmployeeMaster hands back an exemption reason, so thinking in terms of exemption fits the source better.

When the flags are null or ForceContribution is false, the employee record alone decides. Other places that construct `UifInput` directly probably deserve a look for the same inversion. Tests should cover four cases: an exempt employee with no flags does not contribute, the same employee with ForceContribution does contribute, and a non-exempt employee contributes both with and without the switch.